The docking capture limits in DockGeometry are written as bare numbers (0.3 m/s closing, 0.1 m/s lateral, 0.3 m offset, 6°). Other code describes or depends on the same capture rules. These checks should read from one shared definition, so that the limits cannot quietly drift apart between places.

Today SpeedOk, LateralSpeedOk, LineOk and AngleOk in DockGeometry each compare against an inline literal. These are 0.3 m/s closing, 0.1 m/s lateral speed, 0.3 m lateral offset and 6 degrees, and all are inclusive maxima. The same kind of duplication shows up elsewhere: the 1780 N jet force, the 25 kg/s transfer rate, the 12° slope and the 5.5 m footprint are being moved to named constants on Sim3D, Rendezvous3D or C. So I'll point these four at Sim3D.CaptureSpeed, CaptureLateralSpeed, CaptureRadius and CaptureAngleDeg. Sim3D owns the docking logic, so the limits belong there.

The values must stay exactly the same, and the comparisons stay <=. This is a pure refactor. The doc comment on units still holds. I still need to check whether Sim3D already compares against these literals in its own capture code, so that it uses the same constants. I also need to check the review text, whose "under 0.1 m/s at contact" sentence stays hard-coded. A test should pin each predicate at the boundary: true at exactly the limit and false just above it.